The tutorial ghost's recording is handed to the NPC controller again on every frame once the start delay has passed, so the queue fills with duplicates of the same run. It should be queued only once and keep looping, with no repeated entries showing up.

Right now the Tutorial script sets the ghost's colour just once, guarded by hasSetColor. But it calls npcController.enqueueRecording(tutorialGhost, recording) unconditionally on every frame after the delay. The ghost keeps looping, but the controller's queue for "Tutorial" collects one entry per frame. The fix I want is to move the enqueue call inside the same hasSetColor block. That way it fires exactly once, together with the colour coroutine, and the looping is left to the controller. I'd rather not add a second flag just for the enqueue, because the existing one already marks "first frame past the delay". I should probably check that the controller really loops a queued recording by itself, so that a single enqueue doesn't leave the ghost gone after one pass.

For the test, I'll extend TutorialGhostLoops. At 7 s the ghost must still be present, so the show output must not contain "(gone)". The queue line for Tutorial must not carry a repeat count like " x2", which I'll assert with a regex. At 7.5 s the ghost should be back near the left wall, with x below -5.